The tariff admin forms wrap field labels and the spin-editor configuration strings in `A.X_(...)` before handing them to `Ct.Add`. I want these passed as plain literals. Then the label and the "DECIMAL,AL SUBIR,…" spec reach the control helper exactly as written, and every tariff form behaves the same way.

Right now `spinEditPorcentaje` is registered with `Ct.Add`, using `A.X_("% PORCENTAJE")` as its label. Its step specification is also wrapped in `A.X_`. The other arguments are a 0.01 minimum, a 999999999 maximum, `TipoEn.Decimal` and `true`. It is unclear what `A.X_` does to these strings. The spec string is probably parsed by `Ct` into stepping rules, so any change to its text would change how the editor steps. Passing the literals directly removes that uncertainty and keeps the label and spec text identical to today's.

The sibling tariff form gets the same treatment. That includes its error message, the `CÓDIGO` label (whose extra second argument to `A.X_` goes away), the weight spin editor and the checkbox. Other calls to `A.X_` in the project probably need a look too.

A test should confirm the percentage editor still shows "% PORCENTAJE". It should also check that it is still decimal with bounds 0.01 to 999999999, and that it steps by the same thresholds as before.